The LicenseManager code still refers to the framework under the `_3S.ElreVia` namespace, but the framework now exposes its types under `PELTELOR.ElreVia`. Every reference should point at the new namespace root so the license manager builds against the current framework assemblies.

The designer file for `OptionControl` constructs `_LicenseServers` and declares its field with the fully qualified type `_3S.ElreVia.Controls.Controls.TreeTableView`. It needs no using directive for that type, so a project-wide search for `using _3S` would miss it. Once the framework's root namespace is `PELTELOR.ElreVia`, that qualified name no longer resolves. Both the field declaration and the instantiation in `InitializeComponent` need the same rename. Nothing else about the control changes: its MultiSelect setup and the constructor replacing Model and ImmediateEdit stay as they are.

I'm doing a mechanical rename rather than adding a namespace alias, because an alias would keep the old name alive. The other designer files with fully qualified `TreeTableView` fields need the same edit. So do the using directives in the models, nodes and dialogs, a catch clause naming `EndOfBufferException`, and an `AssociatedOnlineHelpTopicAttribute` usage. The check that matters is that the project compiles and that the designer still opens the control.